The video-ad test in PlatformTests and the checkpoint test in GameSceneTests each repeat the same steps by hand to play the first stage past its checkpoint and then lose it. The two copies can drift apart. That scenario should be written once and shared by both tests, with no change to what either one checks.

Today ALoadedVideoRewardsOnlyWhenTheDeviceReportsItWatchedAndOnlyOnce calls Game.PlayFirstStage().ButtonPlayGame(), runs the engine six frames, calls GameController.Instance.KillBall(), runs three more frames, and then finds the ResultsGui. The checkpoint test does the same, except it passes 100 coins and reads the checkpoint in between. I'll move that sequence into the Game test helper next to PlayFirstStage, with an optional coin count that defaults to 0 and a return value of the ResultsGui. PlatformTests then gets the results screen in one call.

In the checkpoint test, the checkpoint is now read after the ball dies instead of before. That is probably fine, because lastCheckpoint should still hold 1 once the stage has failed. I need to confirm this: if KillBall resets lastCheckpoint, the assertion would fail. The video test's assertions stay as they are. They should still see loadVideoAd() as the last VideoAd call, and a reward only after onLoadVideoOk.